The PointofSales page file carries using directives for namespaces it no longer needs, including enum, interface and BackOffice component namespaces and a ConfirmAction alias. Across the POS code, stale imports are piling up. They should go, so the code reads cleanly and no longer depends on namespaces that are being reorganized.

This page in GaldaTra.Common.Pages.PointofSales imports GaldaTra.Common.Enums.Common, Enums.POS, Interfaces.POS, Interfaces.POSInvoice and Pages.BackOffice.Components. It also aliases ConfirmAction to GaldaTra.Common.UIComponents.Models.ConfirmAction. That alias looks redundant, because UIComponents.Models is already imported. The alias probably existed to settle an ambiguity with another ConfirmAction type brought in by one of the other namespaces. Once those imports are gone, the plain namespace import should resolve ConfirmAction without help, so I would drop the alias rather than keep it out of caution. I still need to confirm that no other remaining import also exposes a ConfirmAction.

The same cleanup is happening across sibling POS components, and several POS view models are being filled in. So removing these usings must not strip anything the page still uses, such as enum values or interface-typed injections. The real check is the build: the page should compile with no new errors and no ambiguous-reference warnings. A unit test adds little here.